After the comedian bot is destroyed, it can't be spawned again. Destroying it takes out the prefab reference instead of the live bot in the scene. Destroying should remove only the current bot. Spawning afterwards should then create a fresh bot at the start position.

Right now GameManager.DestroyComedianBot calls Destroy(ComedianBot). ComedianBot is probably the prefab or template that SpawnComedianBot instantiates. MyBot holds the live instance. So destroying targets the wrong object. The spawned bot stays in the scene, and the template is gone or broken, so any later spawn fails. The fix is to pass MyBot to Destroy. I considered rebuilding or reassigning ComedianBot after destruction, but that only works around the wrong target. I still need to check whether SpawnComedianBot reassigns MyBot each time and whether anything else relies on ComedianBot being null after a destroy.

The test in ShowTests should pin the whole cycle. After Show(true), it keeps the current MyBot and calls DestroyComedianBot. It then checks three things: the old bot compares equal to null under Unity's overloaded equality, ComedianBot is still non-null, and after SpawnComedianBot there is a new MyBot that differs from the old one and sits at ComedianBotStartPosition's transform position.